The only boot test today starts the player, waits, and checks that the first scene is Logos. That shows startup begins and nothing more. It cannot catch a boot that stalls on the Loading screen, never reaches the menu, fails to create or write the save, or ignores that save on the next launch. Startup should be covered end to end: logos, the Loading screen with its title, tip, gauge and percent, then the menu. The first start should write a save that the second start reads back. The Loading screen's race info box should be hidden before the menu and shown again before a race.

Right now the boot test calls PlayerRun.Run with "wait 2", "show" and "quit", then checks that the output contains "scene: Logos". It uses one snapshot and the default save, and never looks past the logos. A regression anywhere after the first scene gets through: the Loading scene drawn wrongly, the menu never reached, the save not built or not persisted, a second start that repeats first-run setup. I want several snapshots over time, each checked against its own stage, so I split the output on "scene: " and test the pieces in order. The first piece should start with Logos. The second should start with menu and still carry the Loading overlay. The third should start with menu with no "Loading..." left.

The Loading content varies, so I match its shape rather than exact values. The tip needs at least one word, the gauge a value of 0 or 1 with two decimals, and the percent a number followed by %. The title is fixed text, "Loading...", so I match it exactly. I also check the log lines for save initialisation and the default language and player, and I confirm that FF_SaveData ends up in the prefs file. For that each test needs its own prefs file, both to avoid leaking state between tests and to read the file afterwards. I need to check whether the harness can already run against a given prefs file or needs a small extension.

The round-trip test uses the same prefs file for two runs. In the first I set the sfx slider to 0.8 in Options. After it I check that the first-start language default was logged and that fSfxVolume="0.8" is in the file. In the second I check that the default is not set again, that the language is EN, and that the slider shows 0.80. That pins down persistence rather than just writing.

The third test covers the race info box, which Loading hides for the menu pass and has to show again for a race. I go from the menu through Play, Solo, MapStart and the cut scene's Next, then check for the conflict name Wasteland, the "6,000 pts" value and the touch-to-continue prompt. The waits are guesses at timing, so they may need adjusting if the scene timings change.